The scrolling background stops renewing itself. The tile that scrolls in can't spawn the tile after it, so the background only lasts one or two tiles before it runs out. The scroll is also too slow. The background should keep tiling for as long as the scene runs, at a livelier speed.

Right now the scene builds an active BackgroundTile under Background and gives its HorizontalScroll a PrefabSprite. That prefab is a second, inactive tile made by Tile(null, 0, false). The prefab's own PrefabSprite is never set. So the first spawned tile comes from a template with no template of its own, and the chain dies there. The simplest fix is to build the inactive prefab first and point its PrefabSprite at itself. Then I give the same prefab to the visible tile. Every copy then carries a prefab to spawn the next one. I still need to check how HorizontalScroll copies the template. If the copy's self-reference ends up pointing at the copy, it still works, because the copy is configured the same. I also need to confirm the copy gets activated even though the prefab is inactive.

Separately, I'm raising RollSpeed in Tile from 0.05f to 0.2f. EndX, CreateX and DestroyX stay as they are. A test should wait through several tile lengths and assert that BackgroundTile objects are still present, so scrolling never runs dry. A faster speed makes that test cover more tile hand-offs in less scene time.